The test output router refers to the analysis operation namespace and the analysis methods service-interface namespace through the one-letter aliases A and B. At each use site, such as A.DataDisplay or B.IAnalysisSuite, a reader cannot tell which assembly area a type comes from without scrolling to the top of the file. That makes review and maintenance harder. I want the aliases renamed to names that say what each namespace is, and every reference in the file updated to match. The router's behaviour and public surface must not change.

At the top of the file, the router aliases Agilent.B1500.Analysis.Operation as A and Agilent.B1500.Analysis.Methods.ServiceInterface as B. It then uses those letters everywhere. The displayPool field, the constructor parameter and the QueryUsing delegate come through A. So do the DataDisplay locals and return types in Route, Lookup, IsUsing, GetDisplay, GetDisplayFromMap, GetExistenceDisplayFromPool and GetNewDisplayFromPool, the TooManyBaseDataDisplayException catch, and the ClosingDisplaySelector in TryNeedlessDisplaysClosing. Only the IAnalysisSuite references come through B, in the Route overloads, the by-suite Lookup, and the suite local in GetExistenceDisplayFromPool. The letters say nothing about where a type lives. That matters most in a signature like Route(B.IAnalysisSuite, A.DataDisplayMode), where both namespaces meet.

I'll rename the aliases to AnalysisOperation and AnalysisMethods, matching the segment of each namespace that tells them apart. I considered two other options. The first is replacing the aliases with plain using directives. That risks ambiguity: the file's own namespace is Agilent.B1500.Test.Operation, and it already imports Agilent.B1500.InterOpModels. Whether names like DataDisplay or IAnalysisSuite clash anywhere is something I'd still need to check. The second is writing out the full namespace at each site. That is unambiguous but noisy, because the type names already repeat a lot. Descriptive aliases keep the qualification explicit and keep it short.

Because aliases are file-scoped, the rename stays inside this file. Nothing the file exposes changes. Public signatures still resolve to the same types, so any caller of TestOutputRouter, Route, Lookup or Clear compiles the same. The job is mechanical but it has to be complete. One leftover A. or B. will fail the build, since those aliases will no longer exist. So I'll go through every type position: field declarations, parameters, return types, locals, array creations like new AnalysisMethods.IAnalysisSuite[] { suite }, casts from map lookups, foreach iteration variables, the delegate construction, the object creation of the selector, and the catch clause. The parts of the file I'm not editing probably also use A. or B. I'll search the whole file for both prefixes, not rely on the regions I remember. I also need to make sure the new alias names don't collide with an existing type or namespace the compiler can see from here. AnalysisOperation and AnalysisMethods look unlikely to, but the build will confirm it.

The logic stays exactly as it is. That covers the null checks that throw ArgumentNullException, the AutoRef scoping around display lookup and update, and the map-then-pool-then-new display lookup order. It also covers RepeatFlag being set on map hits, reuse of suite-less mapped displays under their old key, and the single retry after TooManyBaseDataDisplayException. The existing comments describe that behaviour, so they stay as they are.

There are no real edge cases beyond compilation. One thing to watch is the catch clause. If the alias were resolved wrongly, it could quietly catch a different exception type. Keeping it pointed at the same namespace avoids that.

Tests don't need new assertions, since behaviour is unchanged. A clean build is the main check. Running whatever existing coverage exercises Route, both Lookup overloads and the pool-overflow retry path would confirm nothing moved.